Electronic CLIQ systems are not being recognised as electronic. Checks against the Electronic system kind only match the plain electronics kind. Systems with e-closures, such as PlusCliq, Verso, A5, Cliq and eCliq, should all count as electronic, so that electronic-specific handling applies to them.

Right now Electronic is just an alias of Elektronik (&H4000). Any test that masks an AnlagenTyp against Electronic therefore only matches systems carrying that one bit. The comment I'm adding says the eSchliessung bit is what PlusCliq, Verso and A5 carry, but Cliq (&H800) and ECliq (&H1000) are bare kind bits without it. Pointing Electronic at Elektronik means every e-closure system except the plain electronics kind fails the test. I'll redefine Electronic as ESchliessung, the shared bit, instead of Or-ing a list of kind bits into it, so that new electronic kinds only need to carry that bit.

The CLIQ kinds also have to carry ESchliessung, so Cliq and ECliq become their own bit Or'd with it. That changes their numeric values. Anything that compares these kinds for equality, stores them, or switches on the old values needs a look, and so does the ESchliessung definition itself. The alias Elektronisch stays on Elektronik. It is also unclear whether Elektronik itself carries ESchliessung. If it doesn't, plain electronics systems drop out of the Electronic test, which I need to check. Tests should pin down that Cliq, ECliq, PlusCliq, Verso and A5 all match an Electronic mask test, that a mechanical kind does not, and that Cliq and ECliq still stay distinct from each other.